The section designer has no way to keep drawn reinforced shapes apart from the project. Rectangles, ties, lines of bars and single bars can only be stored as one section's geometry. There is also no one-click way to wipe the drawing and start over. Users want three things on the designer's toolbar. They want to save what is drawn to the shapes file that sits beside the project file, and to open that file back in place of the current drawing. They also want to clear the drawing. If the project has not been saved yet, they should get a clear message rather than a silent failure.

The designer toolbar today has drawing tools, Properties, Save Section and the section picker. Save Section stores the drawing as the section-designer geometry of the chosen section. Nothing on the toolbar touches the separate reinforced-shapes file. The AmsDraw helpers SaveReinforcedShapes and OpenReinforcedShapes already read and write that file. Because the file is named after the project file, it only exists once the project has a real file name. So the missing piece is mostly wiring, plus a guard for the unsaved case.

I will add three toolbar buttons: sectionSaveShapes, sectionOpenShapes and sectionClear. The first two go through one method, ShapesFile(bool save), so they share a single guard. The guard checks Myglobals.TheFileName for a dot, using LastIndexOf(".") < 0. A name without an extension means the project was never saved. In that case I show a trilingual UiLang.MsgInfo saying to save the project first, and return without writing anything. When saving, I only call SaveReinforcedShapes. When opening, OpenReinforcedShapes replaces what is drawn. I then call FillDocument so the designer's own state reflects the loaded shapes, and ShapesChanged to redraw. I am assuming OpenReinforcedShapes writes into the shared document. That is probably so, but it still needs a look.

Clear does not need the file guard. It calls _doc.ClearGeometry, then FillCaches, then ShapesChanged, so the caches and the view both drop the shapes. I also need to confirm that ClearGeometry resets the counts the designer exposes, such as RecShapeNumber, RecBarsNumber and BarsNumber. Rather than adding separate menu items, I keep these actions on the existing toolbar next to Save Section, so tests can find them by name the same way.

A test should cover the full path. Draw a rectangle, a tie and two bars. Press Save Shapes before any project file exists and check that the message contains "Save the project first". Then set TheFileName to a temp .Amsf, save the project, and save the shapes. Clear and check the counts are zero. Open the shapes and check the counts are back to one rectangle, one tie and two bars. Finally, clean up both the project file and the shapes file beside it.